The driver-install and apply-updates CLI operations each carry their own copy of the "reboot required" handling. Each copy restarts the machine when the user consented, and otherwise records the pending reboot, logs a message and sets the return code. The two copies can drift apart. We want one shared behaviour for both operations, with the same messages, the same pending-reboot record and the same return codes as today.

Right now, in the driver install operation, when result.IsRebootRequired is true I branch on _rebootConsent. With consent, I log "The system restarts to complete the driver install." and call ServiceAccessor.WindowsManagement.Restart(). Without it, I store LastRebootTime().ToString() in RALTARIOCfg.RequiredRebootPending, which the next scan compares as text. Then I log that a reboot is required and set ReturnCodes.RebootRequired, but only when failed == 0. The updates operation has the same block with "updates" in the messages.

I'll move that block into a static helper on UpdateCliModel. It takes the consent flag and an operation name for the message, and returns true when the reboot is left pending. That way each caller keeps its own return-code decision inside one condition: reboot required, helper says pending, and failed == 0. Setting the return code inside the helper would hide the failure rule. Order matters here: the helper must run before the failed check so that the pending state is still recorded when some installs failed. Once the block is gone, the ServiceAccessor alias and the Configuration using in this file are no longer needed.

Tests should pin down four things:
- With consent, Restart is called and the return code stays as the failure result.
- Without consent and no failures, RequiredRebootPending is set and the code becomes RebootRequired.
- Without consent but with failures, the pending value is still recorded and the failure code is kept.
- The message text is the same as before.